In the sale entry form's browse list, the method that fills the view table holds its optional branch filter in a local variable named just `s`. Someone reading the long SQL concatenation cannot tell what that fragment is for. The wanted outcome is a descriptive name that makes the branch restriction obvious, with the query and its results unchanged. This matches the wider cleanup of vague local names across the Transaction forms.

FillViewTable starts with an empty string. When GlobalVars.gnBranchId is greater than zero, it sets that string to " And SaleMst.BranchId = " followed by the id. The string is then spliced into the WHERE clause after the Entry and Code conditions and before the ORDER BY on InvDt and InvNo. Nothing is functionally wrong. The problem is that the fragment is called `s`, and in a query built from many pieces you have to trace back to learn that it only adds the branch condition. I'll rename it to sBranch. Other forms in this cleanup use names like cWhere or cCondition, and I could reuse one of those. I prefer a name that says what the fragment filters on, because the Entry and Code conditions are already part of the where text.

This is a pure rename inside one method. The declaration, the assignment inside the branch check, and the single use in the concatenation all need to change together, and no other code should depend on a local. The leading space in the fragment and the behaviour when gnBranchId is zero or negative (no extra condition) stay exactly as they are. A test, if anyone writes one, should check that the generated query text is byte-for-byte the same with and without a branch id set, and that TblSaleMst fills with the same rows.